During sign-up, a failed lookup of an email or nickname is treated as "no such user". The flow then moves on to the gender page or starts sign-up straight away, even though the backend call failed. A failed lookup should stop the flow and show the user the failure's message, not pass as a free email or nickname.

Both lookup callbacks decide only from obj.ReturnValue cast to UserInfo. In the email check, a null value sends the user to GoToChooseGenderPage. In searchOperation_OnDone, a null value disables the nickname page and calls DoSignUp. A null ReturnValue also comes back when the operation fails, so a network or server error looks the same as "available". I'll check OperationState as well. Only a null user from an operation that did not fail counts as free. A found user keeps its current "Email already found." or "NickName already used." message. A failure shows obj.Exception.Message. This assumes Exception is set whenever OperationState is Fail. That needs a look in the backend operation code, or a fallback message if it can be null.

The email callback already re-enables the signup page widgets on every path after the null-operation check. The nickname error branch re-enables the nickname page, so a failure leaves the user able to retry. Tests should cover all three outcomes for each lookup: user found, not found with success, and failure with an exception message. The failure case must not navigate or call DoSignUp.